The `TalentSystemData.GetValueByID` parameter is named `levelID`, but callers pass a talent ID such as 1012. The code also reads a separate level from saved data. The parameter name should say it takes a talent ID so readers stop confusing the two. Behaviour must not change.

`GetValueByID` takes an int that it uses twice: as the key into `GameManager.talentData.talent` and as the key for `Table<TalentSystemTable>.Find`. From the saved entry it reads `.Level` and uses that to index the colon-split `value` string. With no saved data it uses index 0. So the argument identifies a talent, while "level" is something the method looks up itself. Calling the parameter `levelID` suggests the caller passes the level, and the doc comment's talk of "indexed by level" makes that misreading easier. I'll rename it to `talentID` and put the signature on a single line.

This is a pure rename. Callers pass the argument by position, for example `GetValueByID(1012)` in MainGamePanel, so they need no edits. Any caller using the named argument `levelID:` would break, though, so I should search for one. A test only needs to confirm the return values are unchanged: the level-indexed entry when saved data exists, and entry 0 when it doesn't.